When creating an index, the boundary store treats the server's "equivalent index exists under another name" conflict as success. If the index we need must be unique but the existing one over the same keys is not, uniqueness silently isn't enforced. Initialization should fail instead.

Right now the catch for MongoCommandException with CodeName "IndexOptionsConflict" or "IndexKeySpecsConflict" simply swallows the error. The comment calls it idempotent, but that only holds if the existing index actually gives us what we asked for. A conflict can also come from an index over the same keys that lacks the unique option. If we swallow that, the store carries on with no uniqueness guarantee. So when `unique` is requested, I'll render the requested keys with RenderArgs using the collection's DocumentSerializer and SerializerRegistry to get the key field names. Then I'll list the collection's indexes. I'll accept the conflict only if some index has exactly those key names in the same order, via SequenceEqual, and a truthy "unique" flag, with a missing flag counting as false. Otherwise I'll throw PayloadKeyInitializationException("unique index unavailable").

Comparing only field names ignores direction, which is probably good enough here. For non-unique requests the old swallow behavior stays as it is. The separate "_id index" catch below is untouched. Tests should cover three cases. Rerunning with a pre-existing unique index under another name should pass. A pre-existing non-unique index on the same keys should throw. A non-unique request that hits the conflict should still succeed.